The canvas settings dialog is out of step with the rest of the editor. It still reaches the document, the options and the undo history through the old application-context calls. Elsewhere the main form, the rotate dialog, the undo manager and the viewport have moved to the current accessors. The dialog should read and write the model size, origin and unit the same way those parts do. It should also record undo the same way the rotate dialog does. That keeps the project building and makes a canvas change undoable as one step. What the user sees and enters should not change.

Today the constructor fills the six text boxes and the unit combo from AppContext.Document(). It reads GetWidth, GetDepth and GetHeight, the X, Y and Z of GetActiveRegion, and GetCompressionMode cast to an int index. applyClick parses the boxes and requires the three region values to be greater than zero. It then calls AppContext.EditorSession().AddToUndoBuffer().SaveEverything(), applies SetSize, SetActiveRegion and SetCompressionMode, and finally passes CreateUndoEntry() back into AddToUndoBuffer. setDefaultStructure takes its values from AppContext.Settings2(), including DefaultCompressionMode.

The other callers have moved on. The rotate dialog now snapshots through AppContext.GetControlState().GetSelection().RecordChange() before changing the document. It then calls GetControlState().SetLayer(GetControlState().GetLayer()) afterwards. The undo manager uses GetDocument() and GetOptions(). It also already treats the document's point as an origin with GetOrigin/SetOrigin, and the unit as GetEncoding/SetEncoding of type CompressionMode2. So the dialog's "active region" is the same value the undo manager carries across as the origin. I should use the origin and encoding calls, not keep separate names for the same data.

I could hide the mismatch behind a few forwarding helpers with the old names. That would leave two vocabularies for one thing, and the undo path is the part that matters. The canvas change replaces the whole model, just like the document branch of the rotation. So I copy that sequence exactly: record before the first mutation, then re-set the layer after the last one. The re-set of the layer to its own value probably exists to make the session notice the new document. That is a guess, and I want to confirm it when I look at the control state. I am also assuming RecordChange takes a whole-document snapshot, as the rotate dialog's comment says. I want to check that, because a selection-only snapshot would make undo after a resize wrong.

Vector3 is now the type from Paint3D.Utilities; other files bring it in with an alias. This file needs that namespace imported for the new Vector3 passed to SetOrigin. The file only imports System, System.ComponentModel and System.Windows.Forms, so a plain using should not clash, but I should still build and check. The defaults map to GetOptions(): DefaultWidth, DefaultDepth and DefaultHeight keep their names, and the default unit comes from CompressionSetting.

Behaviour must stay put. The Length box still shows width and the Width box still shows depth, and they are read back in the same order. The combo index is still cast straight to CompressionMode2, with no conversion of the numbers, so the item order must still match the enum. Default still writes "N/I" into the region boxes, so OK fails until the user types real values. If validation fails, nothing is recorded, because the snapshot sits inside the success branch. That matters, so that a rejected dialog leaves no empty undo step behind.

A test should open the dialog on a known document and check that the boxes show width, depth, height, the origin components and the encoding index. It should press OK with new valid values and check that size, origin and encoding are applied. It should then undo once and check that the previous model comes back. Per the undo manager, the origin, name and encoding are kept from the current document, so the test should expect those to stay at the new values after undo. Another test should press Default and confirm the boxes take the option values and that OK is then refused. A last one should enter a zero or negative region value and check that neither the document nor the undo history changes.